When a new day passes while the game is running, the daily video-diamond counts only change in storage. The counts in memory and the "剩余N次" labels keep the old values until the next load, so players see a stale quota. A day rollover should refill both counts and their labels right away.

Today `ResetInfo`, the `OnPassAtLastOneDay` handler, writes 5 and 3 straight to the PlayerPrefs keys `remainClickCountDiamond1` and `remainClickCountDiamond2`. `GlobalData.ClickVideoDiamondcount_1` and `_2` are left as they were, and so is the label text. I could re-read the prefs into memory and redraw the labels here. It is simpler to assign the defaults through the `GlobalData` properties. Those setters probably already save to PlayerPrefs and fire `OnVideoDiamondCountChange`, which `UpdateInfo` listens to. I still need to check that they do, so the storage, the memory and the labels all come from one path.

The controller subscribes to both events but never unsubscribes. A destroyed instance would then get callbacks on dead objects. So I add an `OnDestroy` that removes `UpdateInfo` and `ResetInfo`, and I do the same for the other panels that subscribe to events. A test should build the controller with its `mTextCount1` and `mTextCount2` labels and set both counts to 0. It then broadcasts `OnPassAtLastOneDay` and checks three things: the counts are (5, 3), the label reads "剩余5次", and the stored pref is 5.